Many files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace import BrinoLin namespaces and type aliases they never use. These imports add compiler and IDE noise and suggest dependencies on framework areas the device model does not actually touch. We want them cleaned up so each file imports only what it uses, with no change in behaviour.

This file imports several namespaces that look unused: Decorated_DataObjects, Remote_Variables and the Styling interfaces. It also defines two aliases, InfoElementName and ButtonType, which point at nested types in EDDMethodProtocolEntries.Entry and EDDMethodDataObject. Before I drop anything, I need to confirm that nothing in the body references those aliases or any type from those namespaces. An alias that is still in use breaks the build at once. A namespace import can also bring extension methods into scope, so I have to check for those as well. The other usings, such as Logging and the RulesAndDependencies namespaces, stay as they are.

I could silence the unused-using warnings or move everything into global usings. Both would hide the false dependencies rather than remove them, so I am deleting the imports in each affected file instead. One related file declares its usings inside the namespace block. There, a name starting with BrinoLin probably resolves against the enclosing ZenbeFen.Components.BrinoLin namespace, so those usings need a global:: prefix to bind to the intended namespace. There is no behaviour to test here. The check is that the solution compiles without new errors and that the existing tests still pass.